When the ship fires its double shot, the first of the two lasers does not get the damage value for the current weapon and level. That makes the double shot weaker than intended. Both lasers should deal the weapon's damage, and a test should guard against the bug coming back.

In PlayerScript's double-shot branch, two lasers are spawned, one on each side of the nose, at angle offsets of 115 and 65. The first Instantiate call discards its result, so that LaserScript keeps whatever damage the prefab carries. The second is kept in a Transform, probably so its damage can be set afterwards. The fix is to chain GetComponent<LaserScript>().damage = damage[fireType] onto the first Instantiate. That matches how the second laser is handled, and the spawn positions stay the same. Reworking the branch into a loop would be tidier, but it is more change than the bug needs.

For the test in ShipTests, I place the first pickup on the ship and wait. Then I fire with HorizontalF and collect the objects tagged "weapon". I assert there are at least two lasers and that each one's damage equals Ship.damage at the private fireType, or twice that. The comment in the test calls the doubled value a rare shot, which I'll allow for.